Log entries currently stamp times on a 12-hour clock with no AM/PM marker, so 3 AM and 3 PM both appear as 03 and afternoon entries cannot be told apart from morning ones. Timestamps should be unambiguous, so events can be ordered and correlated reliably.

The logging method appends to Consts.LogFileName and prefixes each message with DateTime.Now formatted as "yy-MM-dd hh:mm:ss". In .NET, "hh" is the 12-hour hour, and the pattern has no "tt" designator. So any entry after noon looks like a morning one, and a day's log cannot be read in true order. I could add "tt" to keep the 12-hour form. Switching to "HH" is simpler, though: the width stays fixed at two digits, there is no culture-dependent AM/PM text, and lines sort lexically by time within a day. I will also update the comment beside it so it describes the 24-hour format.

Other parts of the same library are being tightened at the same time, which fits an effort to make file output trustworthy. Whatever parses these log lines probably expects the old layout, and that code still needs a look, though the field width does not change. A test should pin down that a time of 15:04:05 is written as "15:04:05" and that midnight is written as "00", not "12".